The sewer result connection and its brokers (098) need to name element kinds that our element-type enum does not yet list. These include leaf nodes, global calculation options, pressure sources and open channel boundaries. Without them, that code cannot build against this domain.

The element-type enum already covers the kinds our data sets use. It also holds a few placeholder kinds that no data set here has, such as ConduitGeneric and Orifice, parked at large negative values. The 098 sewer code switches on, compares against, or looks up managers for other kinds: LeafNodeManager in the basic-flow broker, GlobalCalculationOption when collecting LID files, plus open channels, gravity outlets, headwall outfalls and the pressure-engine nodes and storages. None of these exist in the enum, so those references fail to compile.

I add them the same way as the existing placeholders. Each gets a distinct value in the same negative range, next to -98001 and -98002, so none collides with a real element type or with each other. The other files also need to switch from DomainObjectType and DomainElementManagers to DomainElementType. A test should check that the new values are unique and that no real data set reports them as an element type.